The dispatch-field code in the web edition and in the phone interface does not get its database helper and its bill-type id the same way. Each file goes through its own wrapper, and these have unclear names: InstanceHolder1363.GetDbHelper, and SingletonHolder047 with GetCodeTypeValue, Invoke or Combine depending on the file. I want every one of these paths to use the project's central database manager to get the helper for a given database name, and the standard bill-type id lookup for the bill id. That way, the same bill type and database always resolve the same way, whichever entry point is used.

In the web-edition method, each query goes through SingletonHolder022.ExecuteDataSet or SingletonHolder482.ExecuteSql with a helper from InstanceHolder1363.GetDbHelper(DBName). That covers the car-load branch, which reads GetInSidtrib and GetFlag and then runs ForeCombineSql and LaterCombineSql. It also covers the bill branch, which reads the row for billID and billType, runs the five flag checks built from StringTable.GetString(939504), and finally executes ForeCombine1 and GetInSidtribSql. The bill id that the flag checks combine against comes from SingletonHolder047.GetCodeTypeValue(billType, DBName).

The phone-interface files run almost the same sequence. They use the same string-table keys 937832, 939504, 939660 and 940003. But they get the bill id through SingletonHolder047.Invoke in one file and SingletonHolder047.Combine in others. From the call sites alone I can't tell whether those members do the same thing as GetCodeTypeValue, and that is the problem. Three names for what should be one lookup make it hard to trust that the web path and the phone path write the same key for a given bill type. The same goes for InstanceHolder1363 as the only route to a database helper.

I plan to call DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) directly everywhere the helper is needed. The bill id will come from Billtype.GetBIllId(billType, DBName) in this file, and from the same call with each file's own arguments in the phone files. Another option is to keep the holder members and have them forward to the manager. That would leave the odd layer in place and keep the names that say nothing. Calling the manager and the bill-type lookup by name makes each call site show what it does. I'll write the manager's full namespace, probably to avoid any clash with names inside DBUtility.WEBEditionName. Billtype is written unqualified, so I need to confirm it resolves from both DBUtility.WEBEditionName and DBUtility.PhoneInterface.

Nothing else in the logic moves. The SQL texts, the StringTable and IntConstants keys, the EscapeSqlText calls on billType, and the guards of the form (string.IsNullOrEmpty(x) ? 1 : 0) == IntConstants.GetInt(...) all stay as they are. The database name passed in is the same value as before: DBName here, and model.EmployCode or SingletonHolder1074's value in the phone files. As before, a helper is fetched for each call. One thing to watch is whether getDbHelper behaves like the old route for a name it does not know or an empty name. If it throws where the old path did not, or the reverse, the first ExecuteDataSet in each branch is where the difference would surface.

The other files in the same family need the same treatment. That includes the phone-interface SetDispatchField variants and SubmitGraspBillPrintSuccess, plus any further callers. After that I should search the project for leftover uses of InstanceHolder1363.GetDbHelper and of SingletonHolder047's GetCodeTypeValue, Invoke and Combine. If nothing else uses them, the holders can go later, but that still needs a look.

A test should fix two things. First, for a given billType and database name, the bill id used in the flag-combine SQL must be identical whether it is reached from the web edition or from either phone-interface SetDispatchField. Second, the reads and the final ExecuteSql calls must run against the database named by DBName and not some default connection. A test over the car-load branch, where ForeCombineSql or LaterCombineSql may or may not run depending on the guard, would confirm that the guards still behave as before.